When replacing a defined name in the task template sheet, the name is always deleted in the finally block, even if evaluating it or rewriting the matching formulas throws partway through. The sheet is then left with formulas that still refer to a name that no longer exists. The name should be kept whenever the replacement fails, so the workbook stays consistent and the operation can be retried.

Right now the method fetches nameToReplace before the try block, and the finally calls nameToReplace.Delete() on every exit. The early exits are fine: with no formula cells, or no match, nothing refers to the name and removing it is harmless. The trouble is an exception after the first match is selected. That covers evaluating the name's value and the loop that rewrites formulas through FindNext. If the loop stops halfway, some cells still hold the name reference, and deleting the name breaks those cells. Probably they show #NAME?.

I will use a local flag, deleteName. It starts true, is set to false just before the first match is selected, and is set back to true only after the do/while finishes. The finally checks it before deleting. The alternative is to move the delete to the end of the try and into the early-return branches, but that repeats the call in several places. The flag keeps one cleanup point, and the comment on the finally must be updated to match. A test should check that a throw during the rewrite leaves the name in place. It should also check that the no-match path and a complete replacement still remove the name.